Several names in the export code no longer say what they hold. In the ComMarker flat-photo step, the per-vertex offset is called a generic "value", which hides that it is the photo's tilt. Please rename it so the code reads accurately, without changing any output.

For each portrait vertex, ComMarkerFlatPhoto computes sign*DepthSpanMm times the vertex's offset from the centre (Y in the original orientation, Z otherwise), divided by max-min. It then adds that amount to Z or to Y. The comments already describe the result as a "tilted photo", and the ExportProfiles summary is being reworded to call this step the "ComMarker flat-photo tilt". The local name `value` says none of that, so I rename it to `tilt`. The formula, the branch on `original` and the Point3D construction stay exactly as they are.

This is part of a broader clarity pass that also fixes other misleading names. The rename in this file is local and has no edge cases. No caller can see it. Existing flat-photo export tests should pass untouched, and the exported vertex coordinates must be bit-for-bit the same as before.